In the mount menu, clicking an entry in the mount list does nothing, and neither does the button for choosing to pay with yuanbao. Both need to respond to clicks so players can select a mount and pick the yuanbao option.

The mount menu prefab setup adds MountListItemLogic to the hidden "ListItem" template, but it never wires the template's click to anything. Because rows are probably cloned from that template, none of them react when pressed. The "BtnChooseYuanbao" child is not connected to MountMenuLogic at all. Meanwhile btn_updown already goes through the Button helper, and btn_levelup has an explicit EventDelegate.

I'll route both through the existing Button helper so they follow the same pattern as the other setup code. I'm not hand-building EventDelegates here. For the list item, the handler's target has to be the MountListItemLogic instance on the template, since clones carry their own copy. So I capture the AddComponent result and pass it as the target of "OnClickMountListItem". Calling Button before SetActive(false) should be fine, but I need to check that Button doesn't depend on the object being active.

Both handler names, OnClickMountListItem and OnClickChooseYuanbao, must exist on the logic classes, or the delegates fail silently. A test should open the mount menu, click a cloned list row and the yuanbao button, and assert that each handler's effect occurs.